When the greedy label arrangement finds no conflict-free spot for a label, the label ends up at the last candidate position it tried, even if that candidate is clearly worse than another. Such labels should sit at the position with the fewest conflicts, so that overlaps stay as small as possible.

In the greedy pass, LabelArranger tries each candidate location for a label and records the lowest conflict count in best and its index in bestpos. It assigns labels[i].Position = locations[bestpos] only when best == 0. Otherwise it only sets Fixed, and the existing comment admits the label keeps whatever candidate was tried last. So the work spent finding the least-bad spot is thrown away exactly when it matters. The fix is to always assign locations[bestpos] and still mark the label Fixed when best != 0. I also want to correct the comment. Re-running the candidate loop, or resetting to a default, would be wasteful and no better than this.

For the test I use one label with Sides options near the left edge. Placed left of its point it crosses the boundary once. Placed right, it overlaps two obstacles. The greedy run should end with MiddleLeft. This pins down that the least-conflict candidate wins over whatever happens to come last in the list.